The waypoint collection view model is still called WaypointLayer2. The name is unclear and is easily confused with the real map layer, WaypointLayer. Give it a name that says what it is, so that the undo actions, dialogs and workspace read clearly and consistently.

Right now MoveWaypointAction stores a WaypointLayer2 and takes one in its constructor. That type is really the bindable wrapper around a WaypointCollection. Its own summary says so, and WaypointViewModel and TrackWorkspace already expose it through a property named WaypointCollectionViewModel. The map visual is a separate class, WaypointLayer, which wraps this object. The "2" suffix hides that difference and invites mixing the two up. So I'm renaming the type itself to WaypointCollectionViewModel rather than adding an alias or a subclass. Keeping two names alive would only move the confusion somewhere else.

In this file only the field type and the constructor parameter type change. The parameter name layer and the field _layer stay as they are, so call sites still compile once the type resolves. Every other reference has to move too. That covers RemoveWaypointAction, WaypointDialogViewModel, WaypointManagerViewModel, WaypointViewModel, WaypointLayer and TrackWorkspace. While I'm at it, I'm also cleaning up WaypointLayer's listener fields and the view model's oddly named handler. Behaviour doesn't change, so the main check is that the build succeeds and the existing move-and-undo behaviour still passes.